Text colour tags can only name one of the fixed colours in the colour palette. Anything else resolves to nothing. Text should also be able to name a crew deck, so it takes that deck's colour, or give a literal six-digit hex colour. That way card and crew text can match the deck colours.

Right now ByName reflects over the fields of Colors and returns the matching Color, or null when no field has that name. A tag like a deck name, or a raw "rrggbb" value, therefore falls through to null and loses its colouring. DB now holds DB.decks with a color on each DeckDef, and the new-run screen and Character already colour crew by that value. Text tags should use the same source instead of copying each deck's colour into a new field on Colors, which would drift out of sync.

I'll keep the field lookup first so that existing names win. Then I'll try Enum.TryParse on Deck and look the result up in DB.decks. Last, I'll accept a six-character string made only of hex digits. The hex check needs the exact length so that short words aren't read as colours. One risk is that a string of decimal digits also parses through Enum.TryParse, so it probably needs a look. A test should confirm that a field name, a deck name, a hex string, and an unknown name each resolve as intended.